Opening the grid renderer more than once is unreliable. Each run should show its own window with the image as it was at that moment, unaffected by later runs. Changing the input attribute name should also make the next run use the new attribute, not stale results.

Execute starts a new thread on RunRenderer for every call and returns without waiting for the dialog. RunRenderer is parameterless, so it probably builds its panel from the shared bmp field. A later Execute can replace or redraw that bitmap while an earlier thread is still building or showing its window. The earlier window can then show the wrong image, or GDI+ can fail when two threads touch one Bitmap. I will start the thread with a ParameterizedThreadStart and pass bmp.Clone(). The new method RunRendererWith casts the clone back to Bitmap and gives it to RegGrid2DRendererPanel. Cloning on the calling thread, before the thread starts, is the point. The panel field is still shared between threads, and that needs a separate look. I keep RunRenderer public in case other code calls it.

Separately, the attribute-name setter stores the value but does not set paramsChanged, as other parameters probably do. So the renderer can reuse data computed for the old attribute. I will set the flag when a non-empty name is accepted. An empty string still throws FennoniaException. Tests should check that setting the name sets paramsChanged. They should also check that a second Execute does not change the image shown by the first window.